Importing a sheet into a class breaks when a property is a nullable number, a short or an enum. Such columns export without trouble, but on import the cell's text is handed to the property as a string, so it cannot be set. Imports should convert these values properly. Text that cannot be converted should fall back to the type's default, so a round trip of such a class succeeds.

SetPropertyValue has branches for long, the other listed number types, DateTime and bool. Each of these parses the cell and falls back to 0, DateTime.MinValue or false. Every other property type goes to the final else, which sets the property to the cell's text, or to null when the text reads "NULL" in any letter case. That works for string. For int?, short or an enum, though, SetValue is given a string it cannot assign. I could add a branch per type, but nullables and enums are open-ended. A general fallback through TypeDescriptor.GetConverter(type).ConvertFromInvariantString covers them all. A string property, or any type that string is assignable to, keeps receiving the text. A null text stays null. If conversion throws, I catch it and leave the value null, which SetValue should turn into the type's default for value types. The summary comment needs rewording to match.

The test should round-trip a class with an int? that holds a value and another left null, a short, and an enum whose names are Chinese, through ExportPlane and ImportPlane. It should pin the value, the short, the enum member, and null for the empty nullable. What the exporter writes for an empty int? probably needs a look: the test assumes it comes back as null or as text that fails to convert.